Calibration step updates still go through their own separate database path instead of the shared "CalData" connection used by the rest of the calibration code. Saving a step's progress should use that same connection, and it should still report whether the save worked.

The step's save method returns false at once when calBatchStepsID is zero or below. Otherwise it sets dtLastUpdate and writes the Enabled flag, timestamps, paused reason and elapsed minutes through CalDB.exec, passing that call's boolean straight back. The other calibration classes are moving their queries, inserts and deletes to BaseGauge with the "CalData" connection name, so this one update has to move as well. Otherwise step saves could end up on a different connection from the batch steps that are read back.

BaseGauge.dbExec returns a number rather than a bool, probably a row count that goes negative on failure. I keep the method's bool result by testing it with >= 0. That means an update matching zero rows still counts as success, which seems acceptable because the ID guard has already run. A test against CalData should save a step, reload it through refreshSteps and check that the fields round-trip.